The settings screen's "Font Notices" button has no test showing that it displays the shipped font licence notices in full. It could show a load-failure message instead and nothing would catch it. Attribution for the bundled fonts is a licence obligation, so the test should verify the real notice text appears.

The existing UI test already opens the colour vision section and checks that at least one of the meaning previews uses the danger semantic colour. It never touches the font notices. Pressing "Font Notices" should open a panel under "Safe Area/Font Notices Backdrop/Font Notices Panel" that holds a Text named "Original Font Notices". I need to confirm that this text is the resource loaded from "Fonts/FontNotices" and not whatever fallback line the UI shows when loading fails.

I'll extend the same test instead of writing a new one, since it already builds the UI and cleans up in its finally block. I'll invoke the button through the existing FindButton helper. Then I'll assert the body exactly equals Resources.Load<TextAsset>("Fonts/FontNotices").text, so nothing is trimmed or rewritten. Exact equality alone would still pass if the asset were empty on both sides. So I'll also require "SIL Open Font License" in the body.